The alarm plugin's utility code crashes or logs misleadingly in a few edge cases. When looking for the running face-matching role, an entity that does not resolve to a Role throws a null reference instead of being skipped. GetCamId's debug logging dereferences a child entity before the existing null check runs, so an unresolvable child GUID throws. Float parsing depends on implicit defaults rather than stating the culture and number style it relies on. These paths should tolerate missing entities and parse numbers predictably, so the plugin keeps running on real deployments.

Right now the two role-lookup loops build TempRole from Sdk.GetEntity(...) as Role and test it with the non-short-circuiting & operator. C# evaluates every operand of &, so when TempRole is null the TempRole.SubType read throws even though the first test already failed. The null check was plainly meant to guard the other two, so I'll switch both sites to &&. Then a null entity, or one that isn't a Role, is skipped, and the loop goes on to the next row looking for a role whose SubType matches FaceMatchingPluginDescriptor.PluginIdentifier and whose RunningState is Running. The first match still breaks out of the loop as before.

In GetCamId, the comment already says GetEntity can return null and that such children are handled later. But the debug Log calls run before that and read child_entity.Name and child_entity.EntityType directly, so a null child throws before it ever reaches the handling. Using ?. there logs an empty value followed by the "[name]"/"[type]" suffix and leaves the later null handling in charge. I'd rather not move or wrap the log lines, because the GUID line is still useful for diagnosing the unresolved child.

For the float parser, the comment says the original text is tried first under the current culture and the swapped form only if that fails. I'll make that explicit by passing NumberStyles.Float and CultureInfo.CurrentCulture. That may differ slightly from the default overload, which probably uses Float | AllowThousands, so thousands separators would no longer be accepted. That fits a fallback that swaps separators. The file probably needs a using for System.Globalization if it isn't already there. Tests should cover a result row whose GUID resolves to null or a non-Role, a child GUID that GetEntity can't resolve, and decimal strings written with both separators under a comma-decimal culture.